After the POS sales list reloads for a new time range, the grid stays on whatever page was open, which can land past the end of shorter results or show a confusing slice. It should reset to the first page, as searching already does.

In this reload path, _PosSales is refetched through _posReportBc.GetPosSale for the _startTime/_endTime window. nMaxPageNum is then recomputed from the count and nCurrPageCount, with a floor of 1, and SetBindingSource binds the data from GetCurrPageData. nCurrPageNum is never touched, so if the user was on page 5 and the new result has 2 pages, GetCurrPageData is asked for a page that no longer exists. The comment says outright that this differs from the search button, which goes back to page one.

I'll set nCurrPageNum to 1 and also set newPaging1.CurrPage to 1, so the paging control shows the same page the data is on. I do this before the max-page computation and the bind. Clamping to nMaxPageNum would also avoid the overflow, but a fresh query should start at the top, and that matches search. I'll update the comment to say so. A test should reload while on a later page and check page 1 is bound and the pager shows 1, including when the result is empty.